Converting SQL Server's `ALTER TABLE t ADD CONSTRAINT df DEFAULT 0 FOR a` to other databases gives wrong output today. The target has no way to attach a column default through ADD. Oracle should get `MODIFY a DEFAULT 0`. PostgreSQL, DB2, MySQL and ANSI should get `ALTER [COLUMN] a SET DEFAULT 0`. Without this, the translated scripts either fail to run or drop the column's default.

Right now, AddClause's conversion sets the COLUMN keyword, braces and repeatAdd from the CreateColumn entries. A bare default constraint arrives as a CreateColumn that has no ColumnName. Its only content is a ConstraintClause whose type is DefaultConstraintClause, and that clause holds the FOR column. The default clause's own convert clears both forClause and columnName for every target except 2 and 7. So the column the default belongs to is lost before AddClause sees it. I'll stop it clearing columnName, keep it clearing forClause, and reword its doc comment.

In AddClause, when the vector has exactly one entry, I check for this case only for targets 1, 3, 4, 5 and 8. If it applies, I move the converted column name (DropStatement.convertName) onto the CreateColumn and null the constraint name. The keyword in front becomes DEFAULT for Oracle and SET DEFAULT for the others. The verb becomes MODIFY or ALTER. I then count that as a column, so COLUMN appears only where columnKeyword asks for it, which excludes MySQL. Doing this in AddClause fits better than in the default clause, because the verb belongs to the ALTER statement. Entries with a real column name, and multi-entry lists, pass through unchanged. The tests should cover PostgreSQL, MySQL with backquoted T and no COLUMN, and Oracle MODIFY.